On the recesso (withdrawal) case form, the add-carrier button should open the carriers' table. Once that table closes, the form should read its list of carriers again, so any newly added carrier can be picked right away. A test should confirm that the button opens the carriers' table and not some other table.

The test RigheManualiSpeseNumerazione_EliminaUnaRigaOUnInteroDocumento already invokes picAddVettore_Click. Right now nothing is checked after the click; the form it leaves open (FrmTabelle, FrmClienti or FrmSpese) is just closed by the ChiudiMessaggi callback. Nothing checks which table opened. If the handler opened the wrong FrmTabelle, or opened nothing, the test would still pass. The handler probably needs to open the table titled for carriers and then reload the carriers list once it closes. That part lives in the form code, which still needs a look.

To pin this down, I collect the caption of every form the callback closes in a titoli list, and after the click I assert that the last one is "Vettori". Taking the last entry matters because earlier steps in the same test also open and close forms, such as the customers prompt. Checking the caption is lighter than exposing which table a FrmTabelle was given, and it matches what the user sees.